Two problems follow a device detection or a waited command. When detection succeeds after the timeout path or the error handler has already dropped the data provider, the provider is put back, but the device never gets its data, error or enabled-change events again. Separately, a caller waiting on a command always gets back an already disposed result, and this can break another caller waiting on the same command. Both should work as expected.

In the detection success branch I set DetectionSuccessful and assign DataProvider again, because the timeout branch or the error handler may have cleared it through UnsubscribeDataProvider. Assigning the property alone probably does not reattach WhenDataReceived, WhenErrorReceived and WhenDataProviderEnabledChanges, so a device that recovered this way sits deaf. I subscribe those three handlers only when the _dataProvider field no longer holds this provider. If the field still holds it, the handlers are most likely still attached, and subscribing again would deliver every event twice. A test should force the timeout or error path before success, then check that data and error events still reach the device, and reach it once each.

In the waiting overload of InnerSendCommand, result.Dispose() runs every time, so callers get a disposed result. Worse, if an equal command is already in flight in CommandHandlers, the two callers probably share one handler, and disposing it cuts the other caller off. Before the send, while holding the lock on CommandHandlers, I take the first entry whose Item1 equals the command and check that its Item3 is not Disposed. I do this check first because after the send my own entry would be in the list. I dispose afterwards only when the result was not shared and IsComplete is true, so a result that is still pending after a timeout is left alone. Tests should send the same command concurrently with waiting and check that neither result is disposed under the other caller. They should also check that a lone completed result is still disposed.